The stage select's event window misbehaves in two situations, and the tests do not catch either. If the player opens the event window while the scene's own event check is still waiting for the server, the two replies can land in the same frame and get mixed up, so the window or the event button can end up with the wrong or missing data. An event that runs across the new year, for example 20 December to 10 January, is not shown at all, and its countdown is wrong. Both need to work and stay covered by tests.

In EventWindow, both date-time success handlers, OnSuccessLoadWebDateTime and OnSuccessLoadWebDateTime2, ignore the JsonOperation they are given and read the shared `operation` field. As long as only one request is in flight, that works. When the player clicks the open button while the scene's own event check is pending, one handler reads the other request's result. The date checks also build start and end in the same year. For a window such as 12-20-00 to 01-10-23, end is then earlier than start, so no date passes. The countdown has a similar fault: when `end` falls in the next year it comes out earlier than `now`. I'm fixing the handlers to read `jo`, and moving start or end by a year when the range wraps. The same-day hour checks in CheckEventBetween and CheckEventDispBetween also compare the month now, not just the day.

The existing event-window test waits for the event button before it clicks, so it never overlaps the two requests. I'm moving the click earlier and adding a Thread.Sleep(300) so both answers probably arrive together. The test then waits until the window is open and the event button is active. It clicks the open button a second time and waits until the event button's date label is no longer empty. Only then does it assert the existing "14 hours left" label on MondayButton and the button states. A sleep is crude, but with the fake server it is the simplest way to force both answers into one frame.

For the year-wrap case I'm extending the out-of-dates test and renaming it to AnEvent_IsShownOnlyWithinItsDates_AlsoAcrossTheNewYear. It seeds an event from 12-20-00 to 01-10-23, sets `now` to 28 December 2026, reloads with Go, and waits for the event button. The original seed is restored in a `finally` block so later steps and tests see the normal event. Opening the window afterwards probably only needs the date request, so it should still show "13 days left" from the end date already loaded. That label shows both that the event is displayed and that the countdown crosses the year correctly.

The other fixes in this batch, such as GiftWinodw's handlers and the Escape pause in GameManager, have their own tests. They do not touch this file.